In the server-rack drawing of the NeonCorridor element, the four screen-space y values for each rack slab are named uNear, vNear, uFar and vFar. Nothing in those names says that one pair is the floor edge and the other the ceiling edge. Readers have to work it back from the projection formulas, and it is easy to pass the wrong value when calling DrawLeds. I want the code to use names that say floor and ceiling directly, so the rack outline, the seam and the LED calls can be checked by reading them. The rendered output must stay exactly the same.

For each slot, the rack code projects two depths, near and far. At each depth it works out a floor y, horizon + scale / depth, and a ceiling y, horizon - scale * CeilingAboveCamera / depth. The comment above already describes it this way. The variables, though, are called u and v, which reads like texture coordinates rather than floor and ceiling. Those values go into the rack polygon (near floor, near ceiling, far ceiling, far floor), into the seam line down the front lip, and into both DrawLeds calls as six positional doubles. With only u and v to go on, nothing at the call site shows whether the floor and ceiling arguments are in the order DrawLeds expects.

I'm renaming them floorNear, ceilingNear, floorFar and ceilingFar, and leaving every expression and the argument order exactly as they are. I also considered grouping the four values into a small struct or a per-depth edge pair. That would touch the DrawLeds signature and add allocation-free but extra type plumbing for very little gain. A plain rename keeps the change mechanical and easy to review. DrawLeds's own parameter names probably still use the u/v wording, and they need a look so the callee matches the caller. Any other place that uses the same convention should get the same treatment.

Since no arithmetic changes, the edge cases stay as they are now. Near-zero depths and the far slab crossing the horizon behave the same. For positive scale, the floor y stays below the horizon and the ceiling y above it. A useful test renders a frame before and after the rename and checks that the rack geometry vertices, seam endpoints and LED positions are identical. It should also check that, for positive scale and CeilingAboveCamera, each floor value is greater than the matching ceiling value in screen y. That would catch a swapped argument in the DrawLeds calls.